The list type used for records and row groups in this channel code exposes its size and indexed access through the unclear names Wd() and Kn(index). Readers have to guess what these calls do, which slows review of already intricate grouping and summary logic. The goal is for these call sites to use plainly named count and indexed-get operations, so the code reads clearly. The behaviour must stay exactly the same.

The file calls Wd() for the number of elements and Kn(i) for the element at a position, on two collections: the records that writer.GetRecords() returns, and rowGroups. Nothing about those names says "count" or "get", so the checks read poorly. Examples are the test that skips renaming columns when there are no records, the comparison of rowGroups' size against the number of underscore segments in child.Prefix minus two, and the summary unwinding loop that removes groups from the end until the size matches sectionDepth. I am renaming the collection's members to Count() and Get(int) and updating each call site. A wrapper or extension method with readable names would leave the cryptic originals in place next to the new ones. Renaming at the source is cleaner.

Each call site is a one-for-one swap. The conditions keep their exact form: "!(… <= 0)", "== sectionDepth", "Count() - 1". The loop bound groupIndex > 0 and the final-element removal when groupsSettled is false also keep their semantics. The collection class itself, and any other files that call Wd or Kn, need the same rename, and I still need to search the project for those. Because this is a pure rename, existing tests of the row grouping and column renaming should pass unchanged. A useful check is a response with nested groups and a summary section, confirming that rowGroups ends at the expected depth and that the first record's columns are renamed as before.